The local names in the multiple-button action name selector's IsValidName are misleading. A boolean is called returnName, and the lookup key is called request. Readers misread what the method checks, so the variables should say what they hold. Behaviour must not change.

IsValidName builds the string "Name:Argument" and asks the controller's ValueProvider for it. If a value comes back, it writes Argument into RouteData under Name and returns true. The logic is fine, but the names fight the reader. The local called request is not a request at all; it is the key being looked up. The flag called returnName reads like something that holds a name, when it is really the yes/no answer to whether this action name is valid. I'll rename them to key and isValidName so they match the comments and the method's own name.

I considered collapsing the method into a single early return. I'm keeping the existing shape instead so this stays a pure rename that is trivial to review. Only locals change, so no callers or attributes are affected. An existing or simple test should still show two things: a posted "action:Save" field selects the method and sets the route value, and a missing field returns false.